When the configured maximum device count is zero or below, the server still creates and starts a Modbus reader thread for the first configured device. No reader should start beyond the limit, so a limit of zero should mean no polling and no risk of writing past the reader arrays.

Today the startup loop goes through _modbusData.aDevice. For each index it creates a ModbusReader, turns backup off, and starts a thread. Only after that does it check whether i >= maxDevices - 1 and break. For any maxDevices of one or more, this starts devices 0 through maxDevices - 1, or every configured device if there are fewer, which is correct. When maxDevices is zero or negative, the first pass still builds and starts a reader for index 0 before the break fires. If _aModbusReader and _aModbusReaderThread are sized by maxDevices, which seems likely, that first write probably fails outright. Otherwise it polls a device the limit was meant to exclude.

I will move the check to the top of the loop as i >= maxDevices. The guard then runs before any reader is created, and the intent reads plainly. This keeps the result the same for positive limits. I prefer it to bounding the for condition by the smaller of the two lengths, because that would change the loop shape more than needed. A test should cover limits of zero, one, and exactly the device count. It should also cover more devices configured than allowed, and count the threads started in each case.